When the adapter identity read fails while the code looks for a matching EDR USB adapter, the exception propagates but the opened USB handle is left open. This can block later attempts to open that device. A failed read should close the handle before the error propagates.

Right now both lookup paths open a device and then call eu.ReadCmd(0x40, 0, 0, 0x12). The first path opens the device at ai.uIndex through OpenEdrUsb; the second is a scan loop that breaks when no device opens, since indexes are contiguous from 0. Each path then compares bytes 4 and 18 through 21 with IsCurrentAdapter. If ReadCmd throws, the exception leaves the method and the EnduraUsb instance is never closed. So a transient USB error leaks the handle and can keep the device locked. I wrap just the read in a try/catch that calls eu.Close() and rethrows, so callers still see the same failure.

I'm not using a using block or a finally. On a match the handle is returned open to the caller, so only the failure path may close it. What happens to non-matching devices whose read succeeds still needs a look. A test should pin down that a throwing ReadCmd triggers Close and that the original exception still reaches the caller.